The parameters of `AddToInventory` are named `ic_sel` and `it_sel`, which reads as though the method works on whatever is currently selected in the view. In fact they are plain catalogue indices supplied by the caller: the item category and the item within it. That misleads anyone reading or calling the method, and the names may clash with selection state held elsewhere in the class. I want the parameters renamed so they clearly say "index", with the method's behaviour left exactly as it is: pricing, stacking, type 2 scripts and type 3 variant handling.

`AddToInventory` takes a category index and an item index, a target list `tinv`, a price, an amount and a `player` flag. It searches `tinv` for an entry whose `ic_nmr` and `it_nmr` match. It then charges money, adds or adjusts the stack, runs the escript for type 2 items, and for type 3 items also adds or removes same-named variants across the catalogue `ic`. The logic is fine. The trouble is that the two index parameters are called `ic_sel` and `it_sel`.

In a view class, a `_sel` suffix strongly suggests the current UI selection. Nothing in this method reads a selection, though. It indexes `ic[...].it[...]` with whatever the caller passes, and callers can pass any pair, such as a shop entry, a reward or a variant. A reader who sees `ic[ic_sel]` may well assume it reflects what is highlighted on screen. If the class also keeps selection fields with similar names, which is probably the case given the naming pattern but still needs a look, then the parameters shadow them. A later edit inside this method could then mix the two up without any compiler warning. The clearest fix is to rename the parameters to `ic_ind` and `it_ind`. That matches how they are used and leaves the loop variables `i` and `j` alone.

I am choosing a pure rename over anything larger. The method has subtle behaviour that the comments document: adding a type 2 or 3 item that is already held changes nothing and costs nothing, negative amounts remove, entries at or below zero are dropped, and the type 3 removal loop steps `i` back after `RemoveAt`. None of that should move. Every use of the two parameters has to be renamed consistently: the lookup loop, the type check guarding the money change, the `new InventoryItem` construction, both type 2 `ApplyScripts` calls, and both type 3 variant loops, including the "skip the item itself" checks `(i!=ic_ind || j!=it_ind)` and the mirrored check on `tinv[i]`. If I miss one occurrence, it either fails to compile or, worse, binds to a same-named field. So I will confirm that no reference to the old names survives inside the method.

One edge case matters for callers. C# allows named arguments, so any call written as `AddToInventory(ic_sel: ..., it_sel: ...)` would stop compiling. I still need to search the project for such calls. Positional calls are unaffected, and no other file should otherwise need to change. The XML doc comment above the method describes behaviour rather than parameter names in the part I can check. If it has `<param>` entries higher up, those need updating too.

Because this is a rename, the only real risk is accidentally binding to a different identifier. After the edit, the method body should refer only to `ic_ind`, `it_ind`, `tinv`, `iprice`, `amount`, `player`, the locals, and the same class members as before (`ic`, `p`, `money_si`, `aact`, `ItemCheck`).

For testing, existing behaviour should be pinned down rather than anything new. Adding a stackable item to an empty list creates one entry and deducts the price. Adding an already-present type 2 or 3 item leaves both the list and the money untouched. A negative amount on an absent item adds no entry, though the price is still applied to the money. Adding a type 3 item as the player brings in its same-named variants that are not held, and removing one lowers or drops those variants. Running these against the renamed method should give the same results as before.